The fence and door puzzle input handlers build the player's entered combination into a local string with cryptic names, "s" in one and "luc" in the other. Both should use one clear, consistent name so readers see at once that it holds the entered code. Puzzle behaviour must not change.

In the fence handler, after each button press, the five btnArray values are joined into a string with string.Format and no separators, then compared to "327611". On a match it plays SoundMgr.GAME_CORRECT and starts "correctAnime". The door handler does the same with four values and "3412". The logic is fine, but "s" says nothing about the string's purpose, and "luc" is unclear. Since both handlers follow one pattern, they should share one name, so I am renaming the local to "code" in both.

This is a local rename only. The format strings, the compared literals, the sound call and the coroutine name stay exactly as they are, so no behaviour changes. The variable never leaves its method, so nothing else needs updating. A quick check that the correct sequence still triggers the success sound and animation, and a wrong one does not, is enough.